The single-instance mutex helper is named `AquireMutex`, a misspelling of "acquire", and a settings subscription names its lambda parameter `message` even though it receives a settings update. These names mislead readers. The code should read correctly with no change in behaviour.

`SingleInstanceHandler` has a private static `AquireMutex` method. It is called from `SingleInstanceActive`, which takes the mutex and releases it right away to test whether another instance holds it, and from `UpdateMutex`, which takes the mutex when `SingleInstance` is on and none is held yet. The settings `WhenUpdated` subscription passes `message.Value` to `UpdateMutex`, but the item is an update to the settings, not a message. I am renaming the method to `AcquireMutex` and the parameter to `update`.

This is a pure rename. The method is private, so only the two call sites in this class need to follow. Other classes are getting the same treatment, such as tray-icon lambdas moving from single letters to descriptive names. No test needs to change beyond a compile. The existing single-instance behaviour is the thing to keep: `SingleInstanceActive` returns false when the mutex can be acquired.